Loading a pattern into the device is inconsistent and can wedge the USB connection. The pattern property's setter writes however many words it is given, one per element, without holding the USB lock, so other traffic can interleave and arrays of the wrong size go straight to the hardware. The 1D and 2D pattern methods do hold the lock, but an array that is too short throws partway through and the lock is never released, blocking every later USB call. All three entry points should behave the same way. Each should write exactly the first eight words as one locked sequence. A too-short pattern should fail cleanly, and the lock should always be released afterwards.

Right now there are three ways to push a pattern to register 16, and they disagree. The property setter loops over the whole array calling `WriteRegister(16, …)` with no `usb.Lock`, so the number of words depends on the caller and the sequence isn't atomic. `SetPatternInt1D` and `SetPatternInt2D` take `usb.Lock(10000)`, write eight words and then call `usb.Unlock()`. But if `pattern[7]` (or `pattern[0, 7]` / `pattern[7, 0]` in the 2D case) is out of range, the exception skips the unlock. The same happens if `WriteRegister` itself throws. The lock stays held, which is worse than the original bad input.

For the two methods I'll wrap the writes in try/finally so `Unlock` always runs, rather than adding up-front length checks. A finally also covers failures from `WriteRegister`, not just short arrays. A short array then surfaces as the natural index exception, with the lock released. In the 2D method the try has to cover the dimension comparison as well, since it sits after the lock. `WriteRegister` is already called under the lock in these methods, so the lock is probably reentrant. That's worth confirming before I rely on it in the setter too. For the setter I'll check up front that the array has at least eight words and throw an `ArgumentException` naming `value` before taking the lock. Then I'll lock, write exactly the first eight words in try/finally, and unlock. This means longer arrays are now truncated to eight words, a behaviour change that callers of the setter probably need checking for. The doc comment's claim that a short array "throws before the lock is released" no longer holds, so it should just say it throws.

Tests should cover a few things. A seven-element array through each entry point must throw, and a following call must still acquire the lock. The setter with ten elements must write exactly eight words. For the 2D method, a taller array is read down the first column, while a square or wider one is read along the first row.